The item screen for quotes (frm_Orcamentos_Itens) declares its promotion and product fields with fully qualified Entities type names. These no longer match where the types are resolved elsewhere, so the form is out of step with the model reorganization. The fields should refer to the current types so the form builds consistently.

Right now the Promocao field is typed as Entities.Faturamento.Promocao and produto as Entities.Produto. Across the other forms, entity types are being pointed at their current locations. FormaPagamento moves to BD.Tabelas. Purchase configuration moves to Entities.Compras.ConfiguracoesCompras. IntervaloFormaPagamento moves to Entities.Faturamento. So the explicit Entities qualifiers here probably point at the old home. I want these two fields to use the plain names Promocao and Produto and let the file's imports resolve them. That avoids hard-coding yet another namespace path.

The risk is ambiguity. Promocao is also the field's own name, and a bare Produto could match more than one imported type. I still need to check the imports and confirm each name binds to exactly one type, and that the members the form reads still exist on it. The Nothing checks on Promocao stay as they are. A build plus loading a promotion and a product on this form should confirm that it binds correctly.